The test suite's in-memory database helper only knows a few fixed tables. That leaves no way to exercise NDM-managed objects with a rowversion, or child lists of a parent object. Tests for change-log generation and for child-list insert, delete and sort need tables whose schemas match those mapped rows.

The `Database` test helper holds DDL string constants, such as `Item`, next to a params constructor that runs whatever DDL a test passes in. The new `DocRow` and `LineRow` classes need real tables behind them. `DocRow` has an int identity `Id`, a `Title`, a nullable `ObjectGUID` and a `RowID` byte array. `LineRow` has `Id`, `DocId` and `Sort`. I am adding two more constants in the same style as `Item`, so tests can write `new Database(Database.Doc)` or `new Database(Database.Line)`. This keeps schemas in one place instead of inlining them in each test.

`Doc` needs `ObjectGUID` as a nullable uniqueidentifier, because the NDM layer fills it on insert. It also needs `RowID` as a rowversion for the RowVersion concurrency strategy. I size `Title` small, at nvarchar(10). `Line.DocId` and `Sort` are NOT NULL, since the child-list helpers always set them. Tests should check the exact id:docid:sort layout after updates, and that the change-log column lists match.